Patients spawned with the intent of being persisted are never actually recorded, so they vanish after a save and reload. Separately, once a patient object is destroyed, the manager still treats it as present and reports that patients exist. Spawned patients should survive a reload, and existence checks should reflect only live patients.

The spawn routine takes an `addToSaveList` flag, instantiates the patient, runs `Init(patientData, currentRoom)` and appends the object to `patientsList`, but it never registers the patient with the save data. I'll call `AddPatient(patientData.GetId(), currentRoom)` right after the list append when the flag is set. Gating on the flag matters because patients restored from a save probably come through the same path with it false, and registering them again would duplicate entries. Whether `AddPatient` guards against duplicate ids still needs a look.

The second issue is that `patientsList` holds GameObject references that Unity destroys elsewhere, so `ExistPatient` returns true for dead entries and the removal loop iterates stale objects. Rather than hunting every destroy site, I'll prune with `RemoveAll(p => !p)`, since Unity's overloaded bool treats destroyed objects as false, before the loop in the removal method and at the start of `ExistPatient`. Tests should check that a flagged spawn appears in the save after reload, and that `ExistPatient` returns false once the only patient is destroyed.